The settings classes each check their stored values against ranges that are written out as bare literals at every call. Splitter positions use 0.0 and 1.0 in one class and 0 and 1 in another. Window and tab sizes use 1.0 and 5000.0, and window coordinates use -1000.0 and 5000.0. The same bounds are repeated in many setters and sanity checks. In one place a comment even warns that two copies of the volume range must be edited together. I want each kind of limit defined once and used everywhere, so that a range can be changed in one spot and the copies cannot drift apart.

At present, SanityCheckAll in this settings class calls ApplicationSettings.SanityCheck for seven splitter positions and the video volume. Each call passes the literals 0.0 and 1.0 as the range and a default as the fallback. Every splitter setter follows the same pattern: it saves the current value, assigns the new one, and then calls SanityCheck with 0.0 and 1.0, using the saved value as the fallback. An out-of-range assignment therefore leaves the position unchanged. The class already has MIN_VOLUME and MAX_VOLUME constants, but their comment says they are used only by the VideoVolume setter. It also says SanityCheckAll repeats the same range as literals, so both places must be changed together.

That comment names the real problem. The same numbers are written out in many places, and nothing ties them together. The other settings classes have the same issue. One class checks its horizontal and vertical splitters with the integers 0 and 1. Another checks tab widths against 1.0 and 5000.0. The window settings check left and top against -1000.0 and 5000.0, and width and height against 1.0 and 5000.0. These are clearly shared concepts: a fractional splitter position, a positive pixel dimension, and a screen coordinate. Yet each class states them on its own.

I could add private constants in each class, as this class already does for volume. That would only move the duplication into constant declarations, and the splitter range would still exist in at least two classes. Every class already calls the static ApplicationSettings.SanityCheck, so ApplicationSettings is the natural home. I will add public constants there for the splitter range (MIN_SPLITTER_POSITION and MAX_SPLITTER_POSITION), the dimension range (MIN_DIMENSION_VALUE and MAX_DIMENSION_VALUE) and the position range (MIN_POSITION_VALUE and MAX_POSITION_VALUE). Each call site will refer to them by qualified name. Volume is specific to this class, so it keeps its local MIN_VOLUME and MAX_VOLUME. SanityCheckAll should use those constants instead of repeating 0.0 and 1.0. Once that is done, the warning in the comment no longer applies, and the comment should simply say that the constants serve both the setter and the sanity check.

The values must not change. The new constants need to equal the old literals exactly: splitter 0 to 1, dimension 1 to 5000, position -1000 to 5000. Otherwise saved settings that passed before could be reset to defaults. The class that passed integer 0 and 1 was relying on implicit conversion to double. Switching it to double constants makes the types consistent without changing the comparison. I should confirm that SanityCheck's bounds are inclusive, or whatever they already are, and not touch that logic. This is purely a substitution. The fallback arguments stay as they are: defaults in SanityCheckAll and the previous value in the setters.

Other files need the same treatment. Both splitter classes, the tab-width checks and the window geometry checks should move to the shared constants. Some further settings classes probably also carry literal ranges and should be searched for. This class still checks gaugeThumbSizeIndex against zero directly. That is a separate index check and can stay.

Tests should pin down the boundaries. A splitter setter given 0 and 1 should keep the value. Given something just outside, such as a negative value or one above 1, it should keep the previous value. SanityCheckAll should replace an out-of-range stored value with its default. Window width and height should accept 5000 and reset values above it. Left and top should accept -1000 and reset values below it. Volume should behave the same in the setter and in SanityCheckAll. If the tests assert the new constants' values against these numbers, any future edit to a range becomes an explicit, visible change.